In the EFD Contribuições file, documents in blocks A (A100), C (C100) and C500 carry the participant code from the database as it is. Block 0 registers participants in 0150 with a prefix: "F" for suppliers and "C" for customers. Because of this, the COD_PART in these document records does not match any 0150 entry, and validation rejects the file or cannot link documents to participants. The document records should give the same prefixed code that 0150 uses, based on whether the document is an entry or an exit. Documents with no participant should keep an empty code.

Today Notas_Bloco_C_500 and the routines that build RegA100 and RegC100 fill COD_PART with TxtAC(Cab("COD_PART")). That is only the trimmed text of the raw supplier or customer key. Block 0, as I understand it, writes its 0150 codes as "F" plus the supplier code or "C" plus the customer code. So an entry invoice from supplier 79 points at "79", while 0150 has "F79". The reference never resolves. A bare number is also ambiguous, because a supplier and a customer can share the same numeric key. That is probably why block 0 prefixes the codes in the first place.

I could fix this on the block 0 side by dropping the prefix. That would bring back the collision between supplier and customer keys, so the document side has to follow block 0. I could also add the prefix inside SqlNotasAC, but that query is shared and each caller already knows the direction in VB. The simplest route is a small private helper next to NumAC and the other AC helpers. It takes a "supplier?" flag and the raw value, and returns "F" or "C" followed by TxtAC of the code. There are three call sites, so one helper keeps the rule in a single place. I'll add a short doc comment that ties it to what block 0 writes in 0150.

The direction comes from data each routine already reads. In the A100 builder, Entrada is CInt(Cab("ORIGEM")) = 2, and entries set IND_EMIT to "1", meaning a third party issued the document. So Entrada = True means supplier. In the C100 builder, Entrada is TxtAC(Cab("ORIGEM")) = "E". I pass each local Entrada straight through and don't invent a new rule. C500 has no direction flag, and its documents (the models in ModelosC500AC) are probably always received from suppliers. There I pass True. This is worth checking against how block 0 registers those participants, in case any of those models are ever issued to customers.

The main edge case is a document with no participant. If the code is empty after TxtAC, the helper must return "" and not a lone "F" or "C". An empty COD_PART is acceptable, but a single-letter code would point at a 0150 entry that doesn't exist. TxtAC already handles DBNull, so I reuse it for both the emptiness check and the value and don't handle nulls myself. Nothing else in the record builders changes: COD_MOD, SER, NUM_DOC, the values and the dates all stay as they are.

Other code may need to match this. If anything else in the module emits COD_PART for documents, such as other C-block or D-block records, it probably uses the same raw TxtAC pattern and should get the same treatment. I need to check that before deciding the fix is complete. I should also confirm that block 0 builds 0150 from the same key column, so that "F" plus the code here is exactly the string written there.

The tests should lock down the pairing itself. An entry invoice from the test supplier should produce a C100 whose COD_PART starts with "F" and matches a 0150 COD_PART in the same file. An exit invoice should produce "C" plus the customer code. A C500 document should carry the "F" form. An A100 service entry should be prefixed in the same way. A document without a participant should come out with an empty COD_PART. A check that every document COD_PART appears in 0150 would catch any future drift between the two sides.